The player UI prefab built for tests gives the job canvas nothing but the bare canvas. It has no job offer sheet, no accept or decline buttons, and no quit-job dialog. Tests that take a food job at a dispensor (pizza delivery, burger kitchen, ice cream parlour), or that quit one, therefore have no job UI to show an offer on or click through. The job canvas should carry the offer sheet with accept and decline buttons and the quit dialog with yes and no buttons. The sheet should be the one the game falls back on for any job, so these flows run end to end.

Right now the player-based UI wires its jobCanvas field to a plain ChildCanvas<UIPlayerBasedJobCanvas> under root, named "Job-Canvas". That gives a Canvas, a CanvasGroup and the component, and nothing else. The job canvas component probably reaches for its uIJobInfo and uIJobRequestQuit children when an offer appears or the player asks to quit. Those would be null, so the new food-job tests cannot get through accepting, declining or quitting.

I'll keep building the canvas with ChildCanvas and move the extra wiring into a small JobCanvas(Transform) helper, so the PlayerBasedUI chain stays one line per canvas. Under the canvas goes a UIJobInfo child, and under that a single UIJobInfoElement "JobSheet". The sheet gets an Image set as jobBackground, plus accept and decline buttons from Ui.Button. The sheet is set as the info's prototypeJobInfo. I'm giving it one plain prototype rather than a sheet per job type, on the assumption that the game falls back on the prototype when a job has no dedicated sheet; that still needs a look. A UIJobRequestQuit child gets yes and no buttons. The canvas gets uIJobInfo and uIJobRequestQuit set. The field names are strings passed to Set, so they must match the game's private fields exactly, or Set will fail.

Ui.Button currently adds an Image but never assigns it as the button's targetGraphic. I'll assign it, as the editor does for a new button, so button state transitions have a graphic to work on. A test should take a job at a dispensor, see the offer sheet come up, press accept and be paid through the reward manager. Another should decline an offer, and a third should quit a running job through the yes button.